Two grid behaviours on the entry screens fall short of what users expect.

In the account lookup inside a grid cell, the search list should behave like a keyboard control. Enter takes the row found. Tab takes the row found and moves on to the next cell. A list opened with its drop-down button should start a fresh search from the first character typed.

On the cash/bank receipt, clicking the new row of the lines while the header cannot be saved (the giro number is already used) should show the refusal once, add no blank line, and leave the receipt exactly as typed.

Right now the lookup test types the first character into the cell, or into its editor if one is already there. It sends the rest of the characters to the open list through OnPopupKeyPress and then calls ed.ClosePopup(). Closing the popup directly skips whatever the popup does when the user presses a key to finish. So the test never checks how Enter or Tab is handled in the list, and it cannot tell the two keys apart. I want the finishing key to go through the same path a real keypress takes. The popup form keeps a key handler, and I can reach the form through the editor's "popup" field and the handler through its "KeyHandler" field as a Func<Keys, bool>. The type helper will take the end key as a parameter, and I will pass Enter or Tab at each call.

The first character needs care. If the list is already open, for example because the user clicked the button, the first character belongs to the list and not to the cell. Sending it to the cell would either start a new editor or be lost. So the helper checks ed != null && ed.IsPopupOpen and starts the popup characters at index 0 in that case, and at index 1 otherwise. When there is no editor yet, the key still goes to the grid g, as it does today.

The new cases should pin down three things. First, after ShowPopup() on the single PopupBaseEdit, typing acc and pressing Enter gives acc in acc_id, so a button-opened list searches from scratch. Second, typing other and pressing Tab both sets acc_id and moves the focused column away from acc_id. Third, the existing cases stay the same: a search for "zz" + tag that matches nothing leaves the previous value in place. After that the row is still ended with Navigate("EndEdit") and checked in fa_crv_c.

On the receipt, the current test focuses the lines, appends through the navigator, and then focuses rec_fromTextEdit again. It accepts any non-empty list of messages, as long as each one reads "No. Giro … sudah ada". That tolerance hides two defects: the message can appear more than once, and a blank line is created before the header is refused. A real user clicks the new row instead. So I will send OnMouseDown to the DataGridView at a point just under the column headers, x 50 and y ColumnHeadersHeight + 5. Then I will assert that App.Messages is exactly one message and that gridViewChild has RowCount 0. The checks on rec_from and gri_id in bindingSourceParent.Current, and on the unchanged counter, stay as they are.

Outside this file, the save path needs to respect a cell value that the grid refuses. WriteActiveEditor currently closes the editor and commits the row without reporting anything. It should report failure when the view is still editing after CloseEditor, and the save should stop there so the editor keeps its text and the focus. The journal tests should also cover two cases: an untouched appended line dropped without a message, and a refused amount after Tab and after Simpan. Whether the popup handles Tab and the new-search reset on the product side still needs a look while I make the change.

I am choosing simulated input over calling grid or popup methods directly. The bugs sit in the event order of real clicks and keys, which a direct ClosePopup or Navigate("Append") call steps around.